The BDC polarity parameter is modelled as a state parameter, but the Minetro stores polarity at sub-index 1 of the switch point variable as a numeric value. It also uses polarities named "activated on close" and "activated on far", which the parameter cannot express today. Model it so the Minetro's polarities can be read and written correctly.

Today BdcPolarityParameter derives from StateParameterDecoratorBase, wraps a StateParameter, and is built with a StateParameterBuilder on V_BDC1_Switchpoint, sub-index 1. IBdcPolarityParameter extends IStateParameter, and its States enum has only Normal and Inverted. For the Minetro that is the wrong base type: the value behind the switch point sub-index is better treated as a long. The enum also lacks the two polarities the Minetro names. I'll move the class to LongParameterDecoratorBase, LongParameter and LongParameterBuilder. I'll add ActivatedOnClose and ActivatedOnFar, with Description attributes for display. The interface has to follow, so it extends ILongParameter instead.

Normal and Inverted stay as the first two enum members, so their ordinals probably keep their old numeric meaning. Any consumer that called state-specific members through IBdcPolarityParameter needs a look. Minetro groups and containers need their usings adjusted to the Parameter.Bdc namespace. A test should build the parameter through GetBuilder and check that it is an ILongParameter bound to sub-index 1. It should also check that the new enum values carry the expected descriptions.